Customer receipts and supplier payments (jobs 30 and 34) have two edge cases with no regression coverage. The first is a bank charge larger than the settled amount. The second is a settlement of zero that only applies an existing credit note or supplier return to an invoice. In both cases the ledger must stay right. The journal has to balance even when the fee exceeds the amount. The credit has to reduce the invoice's open balance exactly once. Both cases should be pinned down with tests on the sales and purchase routes alike, so that neither one can quietly regress.

The sales and purchase settlement endpoints are process-receipt and process-payment. Both take a total amount, an optional bank charge with its GL account and two flags: deductBankChargeFromDeposit and addBankChargeToWithdrawal. They also take optional creditNoteApplications, which link a credit journal line to a target invoice. The existing theories in this class run every scenario once per route through InlineData. The helpers Post, Journal, Party, LedgerAsync and Doc already cover posting documents and reading back a journal as account:debit/credit text. I add two more theories of the same shape rather than separate sales and purchase tests, so the two routes stay symmetric.

For the bank charge case I settle 100 with a 150 charge to account 6400, with the fee taken from the amount on both routes. When the fee exceeds the amount, the net bank movement flips sign, and that is where an unbalanced or negative-line journal could appear. I pin the full journal string rather than just checking that totals match, so the sign and side of each line are fixed. On sales I expect bank 1210 credited 50, account 1230 credited 100 and 6400 debited 150. On purchases I expect bank 1210 credited 100, account 2100 credited 50 and 6400 debited 150. Both come to 150 on each side. If the real code produces a different but still balanced split, I need to decide whether my expected lines or the code are wrong. I should not just copy whatever the code outputs.

For the zero-amount case I post an invoice and a credit document for the same party. I fetch the single open credit from open-credits and take its journalLineId. Then I settle with totalAmount 0, applying 50 of that credit to the invoice. I post through c.PostAsJsonAsync and Ok, because a zero settlement may not return a document number the way Post's callers expect. I only need success here. The assertion reads linkable-invoices with onlyOutstanding and expects exactly one invoice open at 180. The open field differs per route, "remaining" on sales and "rand_Balance" on purchases, so it becomes a parameter.

The 180 figure probably comes from a taxed invoice total of 230 less the 50 applied. If the credit were applied twice, for example once as a credit application and once through the zero payment allocation, the open balance would drop by 100 instead of 50. A fully consumed invoice would vanish from the list, so checking the single element catches both over- and under-application. No production code changes here. If either theory fails, the fix belongs in the settlement services, and that still needs a look.